The redraw check compares the input handler's GetElementInfo result against the ali value taken from the Visuelembase globals. That value belongs to the visuinputs side. The check should compare against the visuinputs constant, so that elements decide correctly whether to redraw.

In this method the Toggle has to be neither enabled nor focused, and InputHandler has to be non-null. If the local handler is also non-null and LastIndex is at least zero, the result is the negation of whether GetElementInfo returns Fg.ali. Otherwise the result is true. Right now Fg.ali is read through context.Visuelembase. GetElementInfo is a method of the visuinputs handler type VisuFbInputBase, so the constant it should be compared with is probably the one under context.Visuinputs.Fg. If the two Fg.ali values can differ, or live in different enum types, the comparison does the wrong thing. I'll reference context.Visuinputs.Fg.ali and leave the null checks and the else branch as they are.

The same comparison appears in many other elements, in several naming styles: result, redraw, retval, __result, ext, useDefaultHandling and bDrawProtectedTextAnyway. They all need the same change, and some of them feed mouse dispatch rather than redraw. Whatever is in Visuelembase.Fg that those files still use probably needs a check too. A test should show that when the handler reports the visuinputs ali value, the element does not ask for a redraw, and that with any other value it does.